When the per-file ("vary") password option is used, saving can corrupt passwords that were loaded and never retyped. If any other cell in a row is edited, such as the user name, the already-stored password values for that row are hashed again on save, so the saved password no longer matches. Only passwords the user actually types in this form should be hashed on save. Every other loaded password should be written back exactly as it was loaded.

On save with VaryRadio checked, the loop over _bindingList hashes HiddenPassword with HashFenriVexCompanyFilePassword using 27, and HiddenPasswordSHA2 using 28. It does this for every row where the value is non-empty and the row's HasChanged flag is set. HasChanged probably tracks any edit to the row, not just the password. So a row whose user name or another column was touched still has its loaded, already-hashed password values run through the hash a second time. The comment above the loop says unedited rows are saved as they were, but that only holds for rows with no edits at all.

The password-entry handler is the one place where typed text lands in HiddenPassword and HiddenPasswordSHA2 while Password gets the masked string. I'll record the row object in a HashSet<FileLoginInfo> there, and have the save loop check set membership instead of HasChanged. I'll leave HasChanged as it is because other code probably relies on it. The set should work by reference, assuming FileLoginInfo doesn't override equality. That needs a quick check, since value equality could make two identical rows collide. I also want to look at whether the form can reload rows or save more than once within its lifetime, because entries in the set would carry over. I'll update the comment to describe the new rule.

A test should cover three cases in vary mode. First, load a row with existing hashed values, edit only the user name, and save; both password fields must be unchanged. Second, type a new password and save; both fields must be hashed with 27 and 28 respectively. Third, type an empty password; neither field should be hashed.